The progress page of the wizard never updates its device, speed and other operation details when a new description dictionary is assigned after the page is bound. The UI should refresh to show the new labels and values whenever they are replaced.

Right now OperationDescriptionDictionary on ProgressPageVM is a plain auto-property. Assigning a new dictionary changes the value, but nothing tells the view, so any binding that already read it keeps showing the old or empty details. The other state on this view model, such as _progressText, _maxStages and _currentStage, lives in private backing fields. I'd guess those go through SetProperty, which probably raises the change notification, so this property should follow the same pattern.

I'll add a _operationDescriptionDictionary field and have the setter call SetProperty with the property name "OperationDescriptionDictionary". I'm not switching to an observable collection. Callers hand over a whole dictionary, and telling the view that the reference changed is the smallest fix that fits how the page is used. One limit remains: mutating the existing dictionary in place still won't notify. I should check whether any caller does that. A test should assign a dictionary and assert that PropertyChanged fires with that name and that the getter returns the assigned instance. DiscTypeStr is still an auto-property, so it stays as it is.